The `#if REPEAT` guard comments in the VatPayment model say the guarded members are "built in VatPayment.2.cs". The same kind of comment appears across the other model files, which point at "X.2.cs" or, in one case, a numbered name like "022_BankPaymentBeneficiaries.cs". These names no longer match how the mapped partials are named. Anyone who follows a comment to find where a property, attribute or field is really defined ends up at the wrong name. Every such comment should name the mapped partial file under the current naming convention.

In the VatPayment model, several blocks sit behind `#if REPEAT`, so they are normally compiled out. These include the `[Table("tbVatPayment", Schema = "dbo")]` attribute, the `EntryID`, `VatFilingFK` and `AmountPaid` properties, and the `_1`/`_2` range fields on the search class. Each guard carries a comment saying these members are built in `VatPayment.2.cs`. That comment is the only pointer to the real definitions, and the referenced name is stale. The mapped partials follow a `<Model>.Mapped.cs` convention, so the `.2.cs` name sends a reader to the wrong place. The BankPaymentBeneficiaries files have the same issue with `022_BankPaymentBeneficiaries.cs`.

The fix is to update the text of these comments. I am not removing the guarded blocks or changing the `REPEAT` symbol, because the blocks still show what the mapped partial provides. Touching them could also cause duplicate definitions if `REPEAT` were ever defined. Nothing that compiles changes. The `sysDataSP` fields, the `EntryByWeb`/`EntryDate` defaults and the other unguarded members stay exactly as they are. Every `REPEAT` comment in this file gets the same replacement, and I will do the same sweep in the other models: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and the rest.

One edge case is the comment style, which varies between files. Some use tabs, some spaces, and some put the directive at column zero. I will only replace the file-name token and keep each file's existing indentation. I should also check that a `.Mapped.cs` file really exists for each model I touch, so the comments don't point somewhere new and equally wrong. No behavior test applies. A build with and without `REPEAT` is probably the most useful check, along with a search confirming that no `.2.cs` references remain.